The batch image export dialog has no automated coverage. It takes a set of icon files, lists every image inside them, offers an "All" toggle and a size filter for choosing images, and hands the chosen ones back along with their source file. Any regression in the listing, in the toggle's check and uncheck behaviour or label, in the filtering, or in the exported pixels would go unnoticed. A test is wanted that drives the dialog end to end with real icon files on disk and confirms it returns the correct image and source path.

The test file already has a Solid helper that builds a filled bitmap, a Fill colour, and a Find helper that looks up a control by name on a form. The dialog under test is BatchImageExportForm. It takes an array of icon paths, lists their images in lstImages, has chkAll and a size filter made of chkSize and upDownSize, and exposes ImagesToExport as image-to-path pairs once btnOk is clicked. I want to test it with real files rather than mocks, so I'll add a small WriteIcon helper. It builds a MultiIcon with a single SingleIcon, adds one solid image per requested size, saves the result as .ico into a temp directory, and returns the path.

The scenario uses two files, "a" with sizes 16 and 32 and "b" with size 48. That gives three list items, which checks that images are flattened across files instead of one row per file. Checking "All" should check all three, enable OK, and change the checkbox text. Unchecking should clear the checks, disable OK, and put back the original text. I capture the original text rather than hard-coding a label so the test doesn't depend on the wording. Then I turn on the size filter and set it to 32. Exactly one item should end up checked, since only one image has that size.

After PerformClick, the one exported pair should be a 32×32 bitmap. Its centre pixel at (16,16) should equal Fill, which confirms the image survived the save and reload intact. Its path should be file a. The temp directory gets a unique name from a Guid and is deleted in a finally block. The form is shown first so that control events fire the way they do in real use.